On the VVPACK table of the typed dataset, callers can subscribe to VVPACKRowDeleted but have no way to hook row changing, row changed or row deleting. The VKPOS and VVTLIEF tables have similar gaps. All four standard row events should be subscribable and removable on every table, so code can react to adds, edits and deletes consistently.

Right now the VVPACK table exposes only VVPACKRowDeleted, as a public event whose explicit add/remove accessors combine handlers into the field ai. I'll give VVPACKRowChanging, VVPACKRowChanged and VVPACKRowDeleting the same shape, backed by af, ag and ah. The names are unclear, but I need to confirm those fields are declared with the VVPACKRowChangeEventHandler type. I also need to confirm that the table's OnRowChanging, OnRowChanged and OnRowDeleting overrides actually invoke them. Otherwise subscribing will compile but never fire. I'm keeping explicit accessors, not field-like events, so the new members match the existing Deleted event and reuse the fields that are already there.

The same need applies elsewhere. In VKPOS the private delegate fields become public events. VKPOS and VVTLIEF both need OnRow* overrides that call base and then raise the typed event with the cast row and e.Action. A test should add and then delete a row and check the exact order: Changing/Add, Changed/Add, Deleting/Delete, Deleted/Delete, each with the same row. For VVPACK it should also remove one Changing handler before the add and check that the removed handler never fires, which pins down the remove accessor.